When a dataview table has no save or delete callback and works only on its local Items list, editing and deleting do not behave. Saving an edited record does not reliably replace the listed row. Confirming a delete fails because the table always calls the delete callback, even when none is set. The list also is not redrawn or reloaded after a delete. The table should keep its local list correct on its own: edits replace the matching row, deletes remove it, and the view refreshes afterwards.

Right now SaveDataHandle takes a flag named isUpdate. With no SaveDataFunc, it appends the record when the flag is false and does nothing otherwise. That relies on the form editing the listed object in place. I don't think that holds: the form probably works on its own copy from GetEditDataFunc. The flag's meaning also seems inverted compared with what the modal form passes, which is probably "is new". So I rename the parameter to isNew and treat it as such. For an update, I find the row with Items.FindIndex by Id and put the form's copy in its place. If no row has that Id, the list stays untouched rather than gaining a duplicate. Matching on Id rather than reference is the point, because the copy is a different object.

DeleteDataHandle calls DeleteDataFunc.Invoke inside the confirm's OnOk with no null check. A table without a delete callback therefore throws once the user confirms. I'll call the callback when there is one. Otherwise I remove the row from Items and reset TotalRecCount. Either way, I then call DataRefresh when AutoLoad is set, and StateHasChanged when it isn't, so the view reflects the result. Cancelling still does nothing.

Other pieces go with this. The render code passes the modal form parameters under names like "EditRecId", "GetEditDataHandle" and "GetDataFunc". These need to become RecId, GetEditDataFunc and SaveDataFunc. The generated layout's empty DataRefresh needs to actually load a page. Tests should cover four cases: an update replaces the row with the same Id, an unknown Id leaves the list as it was, a confirmed delete without a callback removes the row and lowers the count, and cancelling changes nothing.